A fly box effect that has a start delay can outlive its attacker. If the attacker is destroyed before the delay ends, activation tries to use the missing attacker instead of ending cleanly. The effect should simply finish, so the effect pipeline and its callbacks keep working.

InitActive looks up the attacker through ObjectManager.Instance.GetObject(_attackerId) as Character. It then passes attacker and attacker.transform.position to EffectManager.SetParent without checking for null. With a nonzero delay, the update path first turns _effect on and then calls InitActive once the delay has passed. By then the attacker may be gone, so reading attacker.transform fails. I want InitActive to call Finish and return when the attacker is null. The update must then check IsFinish right after InitActive and return, so PreUpdate and the rest of the frame do not run on an effect that has already finished. I could skip the activation quietly, but that would leave the effect alive and stuck. Finishing matches what callers expect.

A test should set _delayTime on FlyBoxEffectInfo to a small value such as 0.1f. It should spawn unit 1, point a FlyBoxEffect at it and call Init, and destroy the attacker before the delay ends. Running frames should then end with the effect finished and no exception thrown.